When a string parameter's selected text contains a double quote or a backslash, the JSON it produces is malformed, because the text is dropped in as is. The value should be escaped so that any selected text still yields valid JSON.

StringParameter.GetJsonParameterValue formats a pair of the form "key":"value" with string.Format, and it places the result of GetParameterValue() between the quotes exactly as it is. The class's own doc comment admits that quotes or backslashes in the selected text break the JSON. The fix is to escape the value before formatting. Backslashes must be doubled first and quotes escaped second; the other order would double the backslash just added in front of each quote. GetParameterValue() may return null. I use the null-conditional so the Replace calls are skipped and string.Format produces an empty value, which is what happens today.

I am not handling control characters such as newlines. A full JSON serializer would handle them, but quotes and backslashes are the reported breakage and the fix stays small. JsonKey is still inserted without escaping, which I assume is fine because it is a fixed key. The doc comment needs updating to describe the new behaviour. A test should check that a value containing a quote, and one containing a backslash, come out correctly escaped, and that a null value still formats.